Starting a fight from a paid window, such as a campaign mission's buy window, charges the player twice. The window takes the cost, and then combat takes the match cost again when the first round begins. The cost should be paid exactly once. A fight already paid through a window should not be charged in combat. A fight opened from explore mode, or a chained event's stage, still pays its cost when combat starts.

Right now, when combat enters its combat state on round 0 of a non-replay match, CombatManager always tries to subtract the first entry of MatchSnapshot.costs. Only the start tracking should happen unconditionally there. Windows that already took payment do not tell combat about it, so the player pays again. I could try to signal "already paid" from every window. The simpler rule is the inverse: combat charges only in the flows where no window charged, which are explore mode and chained matches. GameFSM's combat state already records exploreMode, but privately. I'll expose it as a read-only ExploreMode property and gate the charge on ExploreMode || IsChainedMatch. Whether any other start path relies on the combat-side charge still needs a look, because such a path would become free.

The tests should pin down both sides. In the campaign window case, gold after the window purchase must be unchanged once the player taps toCombatButton and the FSM reaches combatState. In the explore case, the purchase with 100 gold only moves the HUD to placeFightersState. Gold must drop to 0 once combat actually begins, so the cost is paid once and in combat.